Two media connector values whose ChannelPinMap holds the same entries can come out with different hash codes. They probably compare as equal, so lookups in hash-based collections miss. Equal values need equal hash codes, so dictionaries and sets behave correctly.

GetHashCode here XORs IDExternal, Connection, Coding, ChannelPinMap, AlignmentLevel, the pin count and a base hashCode. ChannelPinMap is a collection, and calling GetHashCode on it probably falls back to reference identity. Two separately built maps with the same contents then hash differently. If Equals compares the maps by content, which I still need to confirm, the hash contract breaks. The cheapest stable value that follows content equality is the map's Count. Maps with equal contents have equal counts. Hashing each entry would spread values better, but it costs more, and the key/value types would need their own content-based hashes, which I haven't checked.

The same flaw appears in the sibling connector type, which also has AlignmentGain, and in the Omneo flow types for DestinationAddresses and SourceMediaPorts. I'm fixing all of them the same way. A test should build two equal connectors with distinct but identical ChannelPinMap instances and assert their hash codes match. Empty maps are a trivial case that should also match.